When I search the doctors list, the total record count still shows every active doctor, not just the matches. Pagination then offers empty pages and the count misleads. The total should reflect the filtered results before paging, matching the behaviour elsewhere.

Right now the paged doctor query starts from active doctors (Status == true). It sets resp.totalRecords from that query before the optional Filter_Column.Contains(searchTerm) filter is applied. So the total never shrinks with a search. The client computes page counts from totalRecords, which probably yields phantom pages. The fix is simply ordering. I take the count after the search filter has been applied to queryable, and still before Skip/Take, so it counts all matches rather than just the current page. I am keeping the existing ToList().Count form so this stays a narrow behavioural fix and not a rewrite of the counting. The same pattern sits in the insurer, IPS, patient and referral repositories, so they get the same move. The generic in-memory repository already counts after filtering, and its comment needs adjusting.

Edge cases: with an empty or null searchTerm the total stays all active doctors. With a term that matches nothing it must be zero. A test should seed active and inactive doctors, search for a term matching a known subset, and assert that totalRecords equals the subset size, independent of page and rows.